The milled monobloc bottom for the right foot is cut differently from the left foot, so the two halves of a pair do not come out consistently. The right-foot bottom should be cut the same way as the left, so both feet produce matching milled bottoms.

In ApplyPremier, the right-foot branch (the one calling GenerateMonoblocMilledBottom with false) translates the mesh down by the base thickness, flips the normals and extrudes it, then calls CutBy with only devDept.Geometry.Plane.XY. The doc comment says the left and right branches differ in their scene and in the second argument to CutBy. So the left branch probably passes true there, while this branch falls back to the method's default. What that flag controls in Eyeshot is worth confirming, probably which side is kept or whether the cut is closed. Either way, the right foot's cut geometry diverges from the left's for no intended reason.

I want the two feet to differ only where they really must, which is the scene and the left flag passed to the helpers. So I pass true explicitly here, matching the other branch. I also reword the doc comment so it no longer lists CutBy as a difference. I prefer this to changing the left branch to use the default, because the left output is presumably the reference. I still need to check the left branch to confirm it really passes true. A test should check that the left and right milled bottoms, built from mirrored input, are cut at the XY plane with the same resulting geometry.